The AutoCAD command tests only cover the paths where the commands succeed. Nothing checks what happens when a command has to refuse. Three cases should be covered. The first is running ELVOLOR_MISURA_ENTITA on a drawing that has never been saved, so there is nowhere to put its .dei file. The second is cancelling the pick in ELVOLOR_ESPORTA. The third is running ELVOLOR_MISURA_LAYER on an entity type that cannot take rules, such as an MText. In each case the user should see exactly one message, taken from the localized string table. This matters so that future changes cannot silently break or drop these messages. While in the file, tidy the using order and a stray blank line.

The test class already drives commands through AutoCAD_Host. It creates a drawing with Crea, runs a command with Esegui, passes the entities to pick and a callback for any form that opens, and collects the user-facing text in Messaggi. The existing facts cover rule assignment, export and ini handling, but none of them exercises a refusal branch. I'll add one fact, Comandi_Rifiutati, that walks through the three refusals in sequence on a single drawing. I'm not writing three separate facts because each refusal is cheap, and all three share the same setup.

For the unsaved drawing, I save Database.Filename, blank it out, run ELVOLOR_MISURA_ENTITA with a Circle and a callback that closes any form, and expect Messaggi to hold only Str(178). Using Single() matters: it also asserts that no second message leaks out after the refusal. I restore the filename right away so the later steps run against a saved drawing. I'm assuming Messaggi is reset between Esegui calls. That is probably the case, given how the other tests use it, but I still need to confirm it. If it isn't reset, the second Single() would fail.

For the cancelled pick, I pass an empty Entity array to ELVOLOR_ESPORTA. I'm assuming the host treats no entities as a cancelled selection. The expected message is Str(186).

For the unsupported type, the MText has to be in model space and in the database, so I append it inside a transaction that opens the BlockTable for read and the ModelSpace record for write, and then commit. The expected text is Str(182) + "MTEXT" + Str(183). That pins down both the wording around the name and the DXF-style type name that gets inserted. Comparing against Kernel_Lingua strings rather than literals keeps the test independent of the language. I'll also alphabetize System.IO among the usings and drop the stray blank line, with no behavioural change.